The engine still needs the WPF side to do two things it cannot ask a panel wrapper for today. It needs to map a point from one wrapped panel's coordinates into another's, such as from the shape canvas to the scrolling root and back. It also needs to list the shapes a panel holds. Without these, the new WPF-side operator cannot do screen/canvas conversion. This file must also compile again now that the global helpers are reached differently.

At present the wrapper exposes its `Container`, size events, mouse hookups and `MouseInMe`. `MouseInMe` calls `NativeOperator.HitTestMouse(Container)`, relying on `using ScanCanvas.Global` to bring that name in. Global is now used as a static holder, so the import becomes `using static ScanCanvas.Global`. There is also a `NativeOperator` class in the `ScanCanvas` namespace. From inside `ScanCanvas.Canvas`, a bare `NativeOperator` would probably bind to that type, not to the static member. So I qualify the call as `Global.NativeOperator.HitTestMouse`. Pulling Global's members in statically may also make `Point` and `MouseButton` ambiguous. I alias both to their `System.Windows` types to be safe. The `ScanCanvas.SCLayer` import appears unneeded, so I drop it, but a build will confirm that.

The operator's `CanvasToScreen` and `ScreenToCanvas` call a point conversion on `CanvasView` and `CanvasRoot`, so the wrapper needs one. The simplest way is to let WPF do it with `TranslatePoint` against the other wrapper's container, converting through the `ToWinPoint` and `ToDoublePoint` helpers. That does cast the target to `PanelWrapper`. Any other `IPanelWrapper` implementation would throw there, and I still need to check whether other implementations exist.

For the shape listing, I filter `mContainer.Children` to `Shape`, so other elements like text boxes or images are skipped. Each `Shape` is wrapped in a fresh `ShapeWrapper`. The sequence is lazy, so wrapper instances are not stable between enumerations. Callers should compare shapes with `IsEquals`, not by reference. Changing `Children` while enumerating would fail.

Tests should check two things. A point on an offset child canvas should map to the root and back to the original. The shape list should leave out non-shape children.